The test helper that drives the program's Properties dialog only handles Mono message boxes. Any other window the program opens over its own dialog, such as a file open/save dialog or a small form with text boxes, stays open. The test then hangs or cannot finish. Tests also cannot see what Main returned. Tests should be able to run flows that open a file dialog, by supplying the file name to use or cancelling. Other pop-ups should be closed and their text reported. Main's return value should be available to the test afterwards.

Right now the closer timer walks Application.OpenForms. It only reacts to visible forms whose type name is "MessageBoxForm". For those it reads the private msgbox_text field by reflection, records it, and closes the form. The driver timer looks for a visible "Properties" form and starts the scripted interaction. Main is invoked by reflection and its return value is thrown away. So a flow that pops up a file dialog, or some other small form, just sits there and the run never returns. A flow whose outcome is only visible through Main's return value cannot be asserted on at all.

I want the closer to handle every visible form except the Properties dialog itself, so the logic moves into a helper, Answer. Message boxes keep the msgbox_text path. Mono's file dialog shows up as a "DialogForm". Its owner field points back to the FileDialog, and through FileDialog's private fileNameComboBox and openSaveButton I can type a name and click the button as a user would. That route goes through the dialog's own code, which probably sets FileName and the dialog result properly. Setting properties directly and closing the form would skip that. This only happens when a static FileName is set. If FileName is null, the file dialog falls through to the generic branch. That branch records the form's Text plus any TextBox contents and then closes the form, which acts as a cancel. The file-dialog branch returns "file " plus the name, so the recorded messages show what was chosen.

I also add a guard on InvokeRequired in both timers. Touching forms that belong to another thread from the timer tick is probably unsafe, and any such form should be left alone. The private-field names are Mono internals and break if the runtime changes them, but this helper already depends on msgbox_text, so that is accepted. A static Result field captures Main's return value. It is assigned only if Main returns normally.

In the other file, the branch that hides ModeBox now sets ExclusiveDeviceAccess to 1 instead of 0. A test should pin that down by saving through that path and checking the config. Other tests should save to a given FileName, cancel with a null FileName, and check that Result reflects what Main returned.